The dongle communicator API layer no longer builds. Several calls into `Communicator` in the connection and pairing code, such as setting OOB data, initiating pairing, sending key-press notifications, setting data length, updating connection parameters, setting local device security and replying with a passkey, fail to compile. So does the switch that dispatches incoming pairing requests by type. The wanted outcome is that the project compiles cleanly against the current communicator and hardware types, with no change in runtime behaviour. Every command must still carry the same payload, and every pairing request type must still reach the same handler.

In this file most of the connection and pairing paths follow one pattern. Each wraps a `Communicator` call in `BelmeRixApiUtils.SafeCall`, builds a `BelmeRixCmd...` object from the handle and the caller's settings, and passes a callback written as an untyped lambda like `(result, _err) => { ... }`. None of these calls names a type argument. Nearby code such as `GetDeviceID<object>` and `InitializeBleStack<object>` already spells out `<object>`. That suggests these `Communicator` methods are generic over a second result or state type that appears only in the callback's delegate type.

I think that is why the build breaks. The compiler cannot infer a generic type argument from a lambda whose parameters are untyped. In `UpdateConnectionParametersResponse` the callbacks are plain `null`, which gives it even less to infer from. Each affected call needs the type argument stated. Using `<object>` matches the rest of the API layer. Inside the callbacks, nothing in these call sites appears to need a more specific type.

I could instead give each lambda explicit parameter types, as the device-ID code does with `BelmeRixCommandIoResult<..., object>`. That would make every call much noisier, and it still would not work where `null` is passed. A single explicit type argument per call is the smallest fix and stays close to the existing style. The same applies to `CancelPendingRequestSync` and `RegisterForPairingRequestReceivedNotification`.

The second failure is in the pairing request switch. Its labels `case 0x01:` and `case 0x02:` are bare integer literals, while the switch value is probably a `BelmeRixPairingRequestType`. C# converts only the constant zero to an enum implicitly, so these labels fail to compile. I will cast them, `(BelmeRixPairingRequestType)0x01` and `(BelmeRixPairingRequestType)0x02`. That keeps the numeric values and the existing comments about display and numeric-comparison handling exactly as they are. Switching to named enum members would read better, but I still need to check which members match 1 and 2. Keeping the literals avoids any risk of remapping a request type to the wrong handler. The first case, which routes to `HandlePasskeyEntryRequest`, already compiles and can stay as it is.

This is a build repair across several files, not a change local to this one. Elsewhere in the API layer, the hardware command types now live under `Common.Hardware` rather than `Common.Base.Hardware`, so those qualified references need updating. The `RensaTor.Common.Compatibility.Net20` using goes away where it is no longer needed. I should check whether that compatibility namespace supplied delegate or helper types that these call sites relied on. That could be why inference used to work and now does not. I also need to confirm that `<object>` fits the signatures of every method I touch. The remaining files need the same kind of sweep.

For verification, the first check is simply that the solution compiles. Behaviour should not change at all. A test should feed pairing requests of types 1 and 2 through the dispatch and assert that the display and numeric-comparison handlers run. It should also confirm that the passkey-entry path still fires for the first case. For the `Communicator` calls, a test with a fake communicator could assert that commands like `BelmeRixCmdSetConnectionDataLength` still carry the handle and the derived TX time from `ConvertOctetToTime(info.MaxTxOctets)`, and that each callback is still invoked with the result and error.